In the code that fills both lanes' race results from the timing box's readings, every value passes through a local variable called `xx`. The name says nothing about what the variable holds: the box's raw reading in ticks of 1/10000 s, before it becomes seconds. That makes the parsing block harder to read and check than it should be, and the explaining comment has to refer to that meaningless name too. Please give the variable a name that says what it holds and keep the comment in step. Race results must not change in any way.

The method sets up both lanes in the same way. `race.runL` gets lane number 1 and `race.runR` gets lane 2, and each is stamped with `DateTime.Now`. Then six fields per lane (RT, IT1, IT2, IT3, ITspeed, TT) are read from `dataList` at indices given by casting the `sensorL` and `sensorR` members to int. Each field goes through `decimal.TryParse` into one shared local, `xx`, and is divided by 10000 to turn box ticks into seconds. After that, `g.Controller.CalculateSpeed` works out each lane's speed from ITspeed and TT.

The only problem is the name. `xx` hides the one fact a reader needs at each line: the number just parsed is in ticks, not seconds, which is why the division by 10000 follows. The comment below the first parse already says the box reports in 1/10000 s units. Naming the variable `ticks` carries that meaning into all twelve parse-and-assign pairs. A reader can then see at a glance that `ticks / 10000` is a unit conversion and not a magic number.

The repetition suggests a bigger cleanup: a small helper that takes an index and returns seconds, or a loop over the sensor indices. I am not doing that here. The job is to make the existing code readable without changing what it does, and a rename cannot change behaviour, while pulling out a helper would need more care. The separate RT/IT1/…/TT properties on each run object also don't lend themselves to a loop without reflection or a mapping. That refactor can come later if it's wanted.

One detail matters for correctness even with a rename. The same variable is reused for every field, so I checked that a failed parse cannot carry an earlier value forward. `decimal.TryParse` always assigns its out parameter and sets it to zero on failure, so each field stands alone. The existing comment says this ("leaves xx at 0, so that time becomes 0"), and I will update it to say `ticks`, or it will point at a name that no longer exists. The comment about index layout, that Start clears `dataList` and left and right lanes sit at even and odd indices, is untouched.

Nothing outside the method should need to change. `xx` is a local declared inside it, so no other code can refer to it. I will still search the project for any other comment or note that mentions `xx` in this context, to keep the wording consistent.

Since the rename doesn't alter behaviour, a test should confirm the conversion stays exactly as it is. A field of "4567" should land as 0.4567 s in the matching property for the right lane. A field that won't parse should give 0 for that property, without picking up the previous field's value. Lane numbers should stay 1 and 2. If there is already coverage feeding a full set of fields through the race-finished path, running it unchanged should be enough. If not, one case with a valid value and one with an unparseable value at a known index would pin this down.